In the My Series activity, the move/copy in-house series action keeps the enabled or disabled state it had before a store was picked. Picking a store that supports moving or copying does not enable it. The action should follow whichever store is currently selected, so users can reach it once they choose a suitable store.

MoveOrCopyInHouseSeriesCommand is a Prism DelegateCommand. Its can-execute predicate reads SelectedProvider?.SupportsMoveOrCopy and falls back to false. Nothing raises CanExecuteChanged when SelectedProvider changes, so a button bound to the command keeps the answer it got when the view model was built, which is probably disabled because no provider is selected then. The simplest fix is to chain ObservesProperty(() => SelectedProvider) onto the command. Prism then re-queries the predicate whenever that property raises PropertyChanged. That is the idiomatic option here. The alternative is calling RaiseCanExecuteChanged by hand in the SelectedProvider setter, which scatters the dependency. SelectedProvider's setter still needs a look to confirm it raises PropertyChanged, because ObservesProperty depends on that.

SelectEntitiesCommand has a similar predicate on SelectedProvider, and whether it needs the same treatment is worth checking. The view's tree-selection handler now calls its CanExecute directly, so that path works either way. Edge cases: going from a provider back to null should disable the command again, and switching between two providers with different SupportsMoveOrCopy values should flip the state. A test should set SelectedProvider and assert that CanExecuteChanged fires and that CanExecute matches the provider's flag.